The hero job icon code switches on cAttrib using the bare numbers 1, 2 and 3. Readers have to guess which number means attack, defence or magic. These cases should read as the named job attributes, so the icon mapping is clear and stays in line with the hero data definitions.

In UpdateData, the switch on notUpgradeProtoHero.XmlData.cAttrib picks jobicon_R for 1, jobicon_G for 2 and jobicon_B for 3, all from the ui_common01 atlas. Any other value falls through and sets no icon. The numbers say nothing about meaning. The same magic values are repeated in other windows, such as AppointHeroBoxData, BuyShopHeroObj and CombineItemData, so the mapping is easy to misread or let drift.

I'll replace each literal with the matching _HERODATA_.JOBBING_ATTRIBUTE member (ATTACK, DEFENCE, MAGIC), cast to byte so it compares against the byte field in a constant case label. The cast is simpler than changing the field's type. This only holds if those members really equal 1, 2 and 3, so I need to check the enum's values. The other callers get the same treatment, each with whatever qualification their namespace needs. A check should confirm each attribute still produces the same icon and that unknown values still set none.